The character info window's setup code wraps every child lookup in a redundant conversion to Transform, even though the lookup already returns one. The noise makes each line hard to read, hides the actual prefab paths and component types, and is inconsistent with the sibling popup windows, which are being tidied the same way. I want this setup read as plain "find child, get component" calls, with exactly the same runtime behaviour: the same labels, textures and sprites bound, the same caption texts, and the same click handlers on the four active and four passive skill slots.

The initialisation method stores `obj_` as `MemWin` and then resolves a long series of children by path. Each lookup on `obj_` is written as `(obj_.transform.FindChild("...") as Transform).GetComponent<T>()`. The results fill fields such as `MemLevel`, `MemTexture`, the stat value labels, `MemJobValue`, `MemAttribut` and `MemTipbox`, and set fixed captions from `COtherGameTextXml` (IDs 1810, 1807, 1808, 1806, 1811, 1812, 1813). A loop over `i` from 0 to 3 binds `SkillOne/Skill_i` and `SkillTwo/Skill_i` textures, plus their `checktext` and `checkbox` children, and assigns `ActiveSkillManualBtn` and `PassiveSkillManualBtn` as click handlers.

`FindChild` already returns a `Transform`, so the `as Transform` cast is a no-op. The value is either that Transform or null, and the parentheses only exist to make the cast bind before `.GetComponent`. The cast adds visual clutter and suggests a type doubt that isn't there. The related popup setup code is being cleaned up the same way. One sibling drops `(UILabel)` casts on `GetComponent<UILabel>()`, and another drops `as UIButton` after `GetComponent<UIButton>()`. So I'm making this file match.

The fix is to delete the cast and its parentheses and call `.GetComponent<T>()` directly on the `FindChild` result. The paths, generic component types, text IDs, handler assignments, the loop bounds and the comments all stay as they are. I considered replacing the chained calls with a small helper that looks up and validates each child. That would change failure behaviour and widen the change beyond a readability pass, so it doesn't belong here. A helper can come later if missing children become a real problem.

On edge cases, a missing child behaves the same as before. With the cast, a null from `FindChild` stays null and `GetComponent` throws a NullReferenceException. Without the cast, the same call on the same null throws the same exception. A found child with the wrong component still yields null from `GetComponent`, and that surfaces later exactly as it does now. Unity's overloaded null comparison isn't involved, because neither form compares against null. The nested lookups on `MemActiveSkillTexture[i].transform` and `MemPassiveSkillTexture[i].transform` depend on the slot texture being bound first, and the statement order doesn't change.

I need to keep the edit mechanical and check each line carefully. The paths have to stay byte-for-byte the same. That includes spellings like `Info2/Defend` here, where another window uses lowercase `defend`, and the field name `MemAttribut`, which I'm leaving alone even though it's unclear why it's spelled that way. I also need to confirm the file still compiles. Other windows in the same namespace probably carry the same pattern in setup code I haven't checked yet, and I'll need to look at those separately.

A test should instantiate the window prefab, run the setup, and assert that every field is non-null and bound to the expected child. The test should check that the Hp, Attack, Defend, AtkSpeed and Job captions and both skill titles carry the texts for their IDs. It should also check that each of the eight skill slot objects has the expected click handler. A second test with a prefab missing one child should still throw during setup, which pins the failure behaviour as unchanged.